In SearchState, the local that holds the goose's assumed position is called `inhale`. The name has nothing to do with what it holds, so the search step is hard to read. It should get a name that says it is the position being searched, and behaviour must not change.

In this part of SearchState, the code reads `brain.knows.closestKnowsGoose.assumedPosition` into a local named `inhale`. It uses that local for the `IsInFrontOfMe` check with a 90-degree limit and as the argument to `brain.SetTarget`. The name is unclear and gives a reader no hint that it is the spot the person walks toward and looks at. I'll rename it `searchPosition`, which matches how it is used. I'll keep the surrounding code as it is, including the look request and the `difference` calculation, which still read `assumedPosition` directly rather than the local.

The same pass renames other vague locals, such as `vector`, `num`, `a`, `val` and `Brain.SetTarget`'s `r` parameter, which becomes `reach`. All of these are local or parameter renames, so callers should be unaffected. Nothing changes at runtime, so no new test is needed. The existing search behaviour just needs to build and act the same.